The embedded library that gets extracted to the temp folder as CNLibrary.lsm is only written when no file exists there. A stale copy from an older build, or a damaged file, is loaded as it is, so the application can run against the wrong library. The file should be refreshed whenever its contents differ from the copy embedded in the assembly, and reused only when it is identical.

LoadCNAssembly builds the path to CNLibrary.lsm in the temp folder. It writes the embedded resource, named from the General namespace plus ".VallaRel.dll", only when File.Exists is false. An existing file is never checked, so after an upgrade the old bytes stay in place and get loaded. The fix is to compare the file against the resource and rewrite it on any difference. I am moving the rName computation above the check so both the comparison and the write can use it. The comparison goes in a small helper that copies the manifest resource stream into a MemoryStream and runs SequenceEqual against File.ReadAllBytes. The library is small, so a full byte compare is simpler than hashing, and it avoids trusting timestamps or file sizes.

An edge case is a leftover file marked read-only, which would make the overwrite fail. Before writing, I reset its attributes to Normal. The comparison runs inside the existing try, so a missing resource or a read error still falls into the same generic exception. I need to confirm that the write path truncates the file rather than appending, and that System.Linq is imported for SequenceEqual. Tests should cover three cases: a missing file is created, a differing or read-only file is replaced with the resource bytes, and an identical file is left in place.